The crawler mishandles pages whose URL has no extension and no trailing slash, such as "/about". It saves them under a bare file name, which breaks when a deeper page like "/about/team" needs a folder of the same name. Also, an unexpected failure mid-crawl leaves the project's saved state wrong instead of marking the run as aborted.

Each URL's local path comes from its AbsolutePath. Right now only a trailing "/" becomes "/index.html", so "/about" is written as a file named "about". If "/about/team" is found later, the directory for it cannot be created because a file already holds that name. I want any path whose last segment has neither a dot nor a slash to also get "/index.html", using a lookbehind alternative next to the existing "/$" pattern. Segments that contain a dot, such as "style.css" or "v1.2", still count as files. A test should crawl both "/about" and "/about/team" and find both saved.

The other problem is errors. Only HttpRequestException is caught, and the code moves on to the next URL. Anything else, such as an IO error or a bad href that fails in the Uri constructor during link extraction, escapes the loop. The status then never reaches Finished or Aborted, and probably stays at whatever was saved when the run began. I'll move link extraction inside the try and add a general catch that saves ProjectStatus.Aborted and rethrows. A test should force a non-HTTP failure and check that the state file reads Aborted and the exception still reaches the caller.